When rebalancing subjects, the "창" entry in `subj` never gets a real count. Its difference stays at zero, so students already placed in it are ignored. It should count as the whole creative-activity group ('창', '자', '동', '봉', '진') and compare against its target like every other subject.

Right now the loop that fills `diff` skips any subject equal to "창". For those slots `diff[i]` keeps its default of 0 and is never compared with `target[h][i]`. The rows that follow pick `u` as the index of `diff.Min()`. So a leftover zero for "창" can either hide a real shortfall or make that slot look under-filled when it is not. The cause is that `asubj` values for this category are stored under several codes ('창', '자', '동', '봉', '진'), so an equality match on "창" alone would undercount. That is probably why the slot was skipped.

I'll keep a single count query and, for "창", swap `asubj = ?` for an IN list of those five codes. For that case only `st2` is passed as a parameter. The `w` split on `ano`, the `ailsu` filter and the subtraction of `target[h][i]` stay the same for every subject. A test should confirm that rows coded '자', '동', '봉' or '진' count toward the "창" difference and that the other subjects' counts do not change.